The shared order-mode enumeration is being reshaped. The code 34 moves to STOPLOSS_ORD, and StopLoss becomes another name for Modify. The derivative order window's Buy handler must read its modification mode under the StopLoss name while behaving as it does now. A modification must still be sent as a modification and keep that mode after its values are set, and a fresh order must still go down the new-order path.

Today the Buy handler in this window compares mobjOrder.orderMode with Modify. Anything other than Modify gets getOrderTranscode(false, …), and a modification gets getOrderTranscode(true, …). On the modification path, once the SetOrderValues step returns successfully, the code writes the mode back to Modify, because later logic has to keep treating the order as a modification. That step probably resets the mode. In the enum, StopLoss is now an alias of Modify, with a comment saying this window reads its modification mode under that name. So I switch the two comparisons and the restore to StopLoss, and update the comment to match. I don't introduce a separate value here, because the enum already makes the alias, and the window should follow the name it declares.

The risk is the alias itself. This is only a no-op if clsOrderEntry.EnumOrderMode is the enum being reshaped. If StopLoss still meant 34 there, every modification would fall into the new-order branch. I still need to check that, and also look for code that relied on StopLoss being 34, or switch statements that list both Modify and StopLoss as cases, since those would now be duplicate labels. A test should pin down three things: a modification entered from this window uses the true transcode path, the mode after Buy still equals Modify, and a new order takes the false path. The logon fixtures now use user 1001, who holds the currency and commodity segments, so the SECURITY_EXCH_MAP count is expected to be 17.